The project-item scan does not record the USB Power-On Patch, Management Utility -UI and Management Utility -cmd entries under the flag names the rest of the skin module uses for them. Their "exists on this machine" result goes to differently named fields. As a result the module is inconsistent and probably does not build, and these three entries cannot be shown or hidden correctly. Each entry's VIDDID result should land in the flag that the drawing and click code reads, so that it appears only on machines that have the device.

Today the scan loop walks each line of the project item file. When a line matches one of the known labels and also contains "VIDDID", it skips the label text and passes the line to Set_VID_DID_Flag, then stores the result in that entry's *_Exist flag. Three branches store into NORRANO_USB_PowerOn_Patch_Exist, NORRANO_Management_UI_Exist and NORRANO_Management_CMD_Exist. The neighbouring code has settled on GIGABYTE_ for these fields: the management click handlers use Click_Path_GIGABYTE_Management_UI and Path_GIGABYTE_Management_UI, and the USB patch handler checks GIGABYTE_USB_Patch_CheckBox. So the flag names in the scan are probably the odd ones out, and the drawing code, which skips entries whose flag is not "1", probably reads the GIGABYTE_ names. That still needs a look.

I could rename everything to NORRANO_ instead, since the branding now uses the NORRANO image and manufacturer check. But the surrounding code already uses GIGABYTE_ for these fields, so changing these three assignments is the smallest consistent fix. The handler names still carry NORRANO_, and the doc comment already says the field names drop that prefix, so I leave the handlers alone. The Like patterns and SkipChar lengths stay as they are. The "-UI" and "-cmd" labels remain distinct, so neither branch captures the other's line.

I should confirm that the GIGABYTE_ *_Exist declarations exist and that nothing still refers to the NORRANO_ flag names. A test should feed a section that has a matching VIDDID line for one of these entries and assert that its label appears. It should also assert that the label is absent when the device is missing, as the existing Start test already checks for other entries.